A ControllablesSetFilter that is globally selected and then disposed should give the global selection up. No stale GlobalSelectedControllablesSetFilter should point at a dead filter. Listeners should get the usual deselect event, and the static selection event should fire with null. The same holds for ControllablesSetFilterOld. A toggle registered to show a filter's global selection should follow it: on when the filter is selected, off when another filter takes over. The filter tests should cover both behaviours.

The filter selection test checks that selecting a, toggling b, and deselecting b fire "A", "B on", "A off", "B", "none" in order, and that the static selected filter ends up null. It never covers disposal. A filter that holds the global selection when disposed is the case most likely to leave a dangling static reference. It also never checks that a registered global-selected toggle mirrors the state. The other selection tests check toggles for Controllable, so filters should get the same check. Whether the filter's Dispose already deselects still needs a look. If it does not, it has to go through the normal deselect path rather than just clearing the static field, so that listeners are told.

In the test I register a Toggle on a before the first select. I assert it is on after a.GlobalSelect() and off once b.ToggleGlobalSelect() takes the selection. After b is deselected, I select a again and dispose it. Then I assert the static selection is null and the event list gains "A", "A off", "none". That pins both the per-filter deselect event and the static null notification. The old filter class gets the same select-then-dispose check, limited to the static selection being null, since its test records no events.